In the fixed-asset window, the two shared LostKeyboardFocus handlers that tidy up typed numbers are both named after the purchase-value field, and differ only by a trailing "1". One formats percentages to two decimals and the other formats amounts as whole numbers with group separators, but the names do not say which is which. That makes the wiring hard to check and easy to get wrong, and a percentage box given the amount formatter would silently round rates. I want names that say what each one formats, with every field's behaviour exactly as it is now.

There are two handlers for leaving a number box. bekertek_LostKeyboardFocus strips spaces and rewrites a percentage with two decimals, so "12,5" or "12.5" becomes "12.50" depending on the culture. bekertek_LostKeyboardFocus1 strips spaces and rewrites an amount as a whole number with group separators. The second is attached to bekertek, nyitoecs, maradvanyertek, fejltartalek, raaktertek and the unplanned-depreciation osszeg box. The first is attached to sztv_ecsszazalek and ado_ecsszazalek. Both names come from the single field bekertek, and the "1" suffix is the only difference. Where that naming came from is unclear, but it no longer fits, because the handlers are shared and do quite different jobs.

The real risk is misreading the wiring. The line for a percentage field and the line for an amount field look almost the same, so a reviewer cannot tell at a glance whether a rate box has the amount formatter. If it does, "12.5" turns into "13". I will name each handler after what it formats: szazalek_formazas_LostKeyboardFocus for percentages and osszeg_formazas_LostKeyboardFocus for amounts. That keeps the Hungarian naming used for the fields and keeps the LostKeyboardFocus suffix, so the event is still clear. The XML doc comments already describe each one correctly, so only the method names and their subscriptions need to change.

I thought about merging them into one handler that decides by the sender, or giving each field its own handler. A sender switch would hide the formatting choice inside the method and break when a field is added. Per-field handlers would copy the same parsing logic eight times. The existing split into one percentage path and one amount path is sound; only the names are poor. So I will rename and leave both method bodies untouched.

A rename only holds if every subscription moves with it. I need to search the whole project for both old names. The window's controls are built in code, so any further hookups are C# references that the compiler will flag if I miss one. sztv_evekszama and ado_evekszama have their own year-based handlers, such as evekbol_szazalek_adoszerint_LostKeyboardFocus, and I am not touching those. I also want each percentage box to end up on the percentage handler and each amount box on the amount handler, one to one. A mix-up would still compile.

Alongside this I am cleaning up names in the save path. ig becomes arfolyam, because it is the HUF exchange rate of 1. mqn becomes ujEszkoz. The dBekdt local goes away, because it was always null. That means Nyitodt set as "SelectedDate if not null, else null" is just SelectedDate, so the value stored does not change. The class comment will point to where InitializeComponent lives.

There is no logic to test here beyond no regressions. The build must succeed with no references left to either old name. A check should confirm that the amount fields still turn "1 234 567.6" into a whole grouped number, as the doc comment describes, and that both rate fields still produce two decimals, e.g. "12,5" or "12.5" becomes "12.50" depending on the culture. It should also confirm that saving an asset with no opening depreciation date still stores an empty Nyitodt.